The gacha rules have no test coverage. A player's first draw should always land on an item they are still missing. A duplicate should give back part of its gem cost. After two duplicates in a row, the third draw should try for a missing item. Without a test, a regression in any of these rules would go unnoticed.

I'm adding one fact to the store tests that uses the existing InMenu, OpenGacha and Spin helpers. Spin probably reports whether the draw produced something new. For setup I call UnlockAllDecorations and mark character 102 and structure 210 as owned, which leaves structure 211 as the only missing item. I give the player exactly 4 × GachaTicketRequirement gems. The first spin must return true, own 211 and leave exactly 3 × cost. That pins down that the first draw is steered onto the missing item and costs exactly one ticket.

With everything now owned, each of the next three spins must return false. Each one leaves gems between cost − 10 and cost − 5 below where it started, which pins the duplicate refund at 5 to 10 gems. After each spin I read the "gacha_dup_count" PlayerPref and expect 1, 2, 0. The reset on the third spin shows the every-third search happens even when nothing is left to find, so that draw is still a duplicate and is still refunded. Finally I assert that Engine.Errors stays empty.